On the UP VAT Form XIII surety undertaking page, saving an update puts the wrong value into the dealer address field. Whatever is typed in the dealer's address box is dropped, and the dealer name is stored in its place. The address the user enters should be the one saved, so that the undertaking shows the correct address.

The update path builds a call to ExecuteSP for usp_upvat_UndertakingSurety. Parameter names and values are paired by position, and the value in the @cDealerAdd slot currently comes from txtDealerName.Text. So the stored procedure gets the dealer's name as the address, and the address text box is never read on update. The fix is to pass txtAddress.Text in that position. The other entries, such as txtPhone2, txtTin2 and txtWef2, already match their parameters, so only this one slot moves.

I should check that txtAddress really exists on the page markup and holds the dealer address. I also need to check whether the insert path or the code that loads saved data swaps the same fields, because a matching fix may be needed there too. A test should update a record with a dealer name and an address that differ, then read the record back and confirm that cDealerAdd holds the address and not the name.